Installing or updating a modpack reports that it is finished before the mod files are actually on disk. A file that cannot be written (for example, a directory sitting where a jar should go) fails silently instead of showing up in the returned error list. Two installs started at the same time from the launcher's UI thread do not both complete cleanly. Elements whose tag the user excludes stay listed as installed. A category that holds only subcategories breaks both the optional-element listing and the option tree. I want Install to return only once everything is written, with honest errors and an accurate installed list.

Right now `ModPackInstaller` writes each file from `ProgressHandler`, which is an `async void` called from the downloader's progress reports. `Install` awaits `DownloadElements`, writes the manifest and returns, but the disk writes are still running as fire-and-forget work. That is why the pack test has to poll with `TestApp.Until` for `lithium.jar` and the sodium checksum. It also means an `IOException` or `UnauthorizedAccessException` from `WriteElementToDisk` escapes an `async void` and never reaches `installErrors`. I'll move the writes into `DownloadElements`, after the download finishes and before the manifest is written. Each completed element with data is awaited in turn, and IO and access failures are caught and added as "Name: message", the same way download errors already are. `ProgressHandler` then only reports progress and no longer needs to be async.

Concurrency sits in `RessourceDownloader.Download`. It calls `DownloaderAvailable.Wait()` synchronously. If a second install starts on the UI thread while the first holds the semaphore, that thread blocks, and the first install's continuations probably can't run on it, so `WaitAsync` is the fix. There is a second problem: `processed` is a field that each call replaces, so returning `processed.ToList()` can hand one caller the other's results. Keeping a local reference to the bag this call creates fixes that without redesigning the class. Separately, `ModrinthAPIClient` swallows `ModrinthApiException` and returns null. Rethrowing probably lets the real message reach `d.Ex` and the error list, instead of a vague failure later on.

For excluded tags, `WriteManifest(elements)` currently records every element, so something the user excluded still counts as present. Deleting those files on exclusion is an option, but the intent is to leave the user's disk alone. So I'll only filter the manifest to drop elements carrying an excluded tag, and the file stays where it is. For categories, `PackInfo.GetOptionalElements` and `OptionNode.FromModCategory` both enumerate `category.Elements` even though the record allows null. Treating null as empty lets a category hold nothing but subcategories.

For tests, the existing pack test should assert directly once `Install` returns, with no polling. A new test should start two installs at once on the UI thread with `Task.WhenAll`, using a directory placed at `mods/lithium.jar` in the first folder. It should check that the first returns exactly one error starting with "Lithium: ", that the second returns none, and that the second reports the shaders group as present. Reinstalling with the "shaderpack" tag excluded must keep the zip on disk and drop it from the present list. Finally, a category with only subcategories should yield its sub-element and a single "sub" child node.